In the AES decrypt routine, the Base64-decoded ciphertext buffer is named toEncryptArray, which looks like it was carried over from the encrypt path. Rename it to match what it holds, so readers of the decrypt code aren't misled. Behavior must not change.

The decrypt method turns the incoming data string from Base64 into a byte array. It builds the key bytes from key, then writes that array into a CryptoStream wrapping rDel.CreateDecryptor over a memory stream. It calls FlushFinalBlock and takes resultArray from the memory stream. The only problem is the local name toEncryptArray. It suggests plaintext headed for encryption, when the buffer actually holds ciphertext headed for the decryptor. Anyone reading this next to the encrypt method could easily mix the two up.

I'll rename the variable to toDecryptArray at its declaration and at both uses in cryptoStream.Write, the buffer and its Length. Nothing else in the method refers to it. Because the rename is local and leaves the byte flow alone, no test should need to change. The existing round-trip tests, encrypting and then decrypting back to the original string, should keep passing, along with the empty-input branch that returns string.Empty.